The schema-update code for dynamic modelling objects is full of casts that convert a value to an interface it already has as its static type. Examples are fields read through `(IField)` or `as IEditField`, and managers read through `(IModelingElementManager)`, `(IListManager)` or `(ITreeElementManager)`. These casts make long update routines such as the inflow, rainfall, profile and elevation transfers hard to read, and they hide which conversions actually matter. I want the redundant casts gone across the updaters, with no change in what any update does to a data set.

The update routines in this file reach fields and managers through typed accessors, then cast the results again before use. The inflow transfer holds `inflowListField` as an `IInflowListCollectionField`, yet it calls `GetValue` through `(IField)` and `SetValue` through `as IEditField`. It does the same with `inflowHydrographListFieldValues`. In the rainfall code, `rainfallCurveMgr` and `stormEventTypeMgr` are cast to `IModelingElementManager` to reach `ModelingElementField`, and to `IListManager` to reach `Add`. `ProfileManager`, the water quality alternative manager, the elevation fields and the `TcDataList` lookup all follow the same pattern. If those calls compile without the casts, the static types must already expose these members, so the casts are upcasts and change nothing at runtime.

The cause is probably that the interface hierarchy was once flatter. Members like `GetValue`, `SetValue`, `Add` and `AlternativeRecord` now come to the more specific interfaces through inheritance, and the old casts stayed behind. I plan to remove only casts whose target is a base of the static type. Casts that narrow have to stay, because they carry real information. That covers `GetValue` results cast to `ICollectionFieldListManager` or `IHmIDToDoubleDictionary`, `ModelingElementField` results cast to `IEditField`, and the casts of field-manager lookups to `IInflowListCollectionField` or `IUnitizedField`. I also leave `as IEditField` in place wherever the variable's static type may not itself provide `SetValue`, as with `geometryField`, `invertElevationField` and `stormEventTypeField`. I won't remove those until I've checked each declared type. Adding a blanket helper or `dynamic` would be simpler to write, but it would hide type errors instead of showing them.

I need to think about the edge cases. One is member hiding. If a derived interface such as `IInflowListCollectionField` or `IUnitizedField` declares its own `new` `GetValue` or `SetValue`, then removing the upcast changes which member binds. I need to check those declarations before I trust that the behaviour is identical. Another is the removal of `as IEditField`. Where the static type already implements `IEditField`, `as` can only give null when the variable itself is null, and the call would have thrown in that case anyway. So replacing `(x as IEditField).SetValue` with `x.SetValue` keeps the failure mode the same.

Overloads are another edge case. Passing `systemLabelField` and the others into `GetStormEventIDFromRainfallCurve` without `(IField)` only binds to the same overload if no more specific one exists. That needs a look. The same applies to the choice map in the UK-to-SUDA updater, where `(int)ScsMethodType...` is dropped. That one only compiles and behaves the same if an enum-accepting overload does the same thing as the int one, so I want to confirm that overload.

The sibling updaters have the same clutter: the profile memento component, the grating-type transfer, the runoff method lookup, the initial-level component, and the storm event element with its `((ModelingElementBase)this).Id` and `.Manager`. I'll clean them in the same pass so the style stays consistent. I'm leaving logic alone, including the early return that ends the whole inflow transfer and the reuse of the DryLoad alternative id for InfiltrationAndInflow. Those behaviours are documented in comments and are outside this cleanup.

For tests, the main thing to pin down is that a data set run through these schema updates comes out identical to before. The most important cases are the inflow hydrograph lists per alternative, the storm events created from rainfall curves with their label and notes, the profiles, the invert elevations filled from ground elevation when the value is zero, and the Tc method remapping. A successful build plus the existing schema-update regression tests, if they cover those paths, should be enough. If any path is uncovered, that is where a comparison test is worth adding.